The AtlasController exposes a misspelled public method, DestoryDataSet, and its doc comment repeats the typo. A local in SetAtlasOn also has an unclear name, nTarbs. Callers, including the tests, have to type the misspelling, and it makes the API harder to search for and read. The method should be spelled DestroyDataSet. Behaviour stays exactly the same.

DestoryDataSet stops the ObjectTracker and works through its active datasets, and the summary on GetDataSet refers to it by the same wrong spelling. Because the method is public, renaming it to DestroyDataSet breaks every caller. The test file calls atlas.DestoryDataSet() in two places and has to move with it. Other callers across the project probably exist too, such as UI handlers or scene events, and I still need to search for them. Unity inspector bindings that store the method name as a string will not fail at compile time, so they need a check of their own. I am not keeping the old name as an obsolete forwarder. The misspelling is only a nuisance and we control every caller, so a wrapper would keep the typo alive.

In SetAtlasOn, the local nTarbs holds the result of GetTrackableBehaviours(). I am renaming it to trackables because that says what it holds, and the rename is local. Method bodies and control flow do not change. The existing tests already cover the right behaviour once they call the new name: an empty active-dataset list after a destroy, a reload on the next GetDataSet, and the count of trackables named "extra".